The routing (Technologie) editor no longer builds against the current shared control library, which changed several APIs this form relies on. Synchronisation with the master routing and the resource synchronisation must keep writing their history entries. The short and long description tabs must still save their text on leave only when there are unsaved changes. Nothing the user sees should change; the editor just needs to work with the library again.

Right now this form records history through an unqualified History.SaveLogInfo call, once before the stamm sync commits and once after the resource-sync dialog returns OK. The leave handlers for tabSprachenKurztext and tabSprachenLangtext call Speichern only when the form is not loading, aktTechnologie exists with ID > 0, and KurzBeschreibung or LangBeschreibung reports Modified. In the updated library the history helper is probably reached as Logging.History. The multilingual text object probably reports an IsSaved state instead of Modified, so the old calls no longer resolve. I qualify the history calls in place instead of adding a namespace import, because a bare History may clash with another name in the form's scope. I still need to check that.

For the leave handlers I use !IsSaved and keep the other guards exactly as they are. The edge case is whether a freshly loaded text counts as saved. If it does not, every tab leave would write to the database, so I need to look at how IsSaved is set after loading. Sibling files need the same kind of adjustment: the InitZephirBaseClass arguments, the TechnologiePicker namespace, BaugruppenInEditMode's extra parameter and the renamed KalkFormAutoNeu values. A test should cover three things. Leaving a tab without edits does not save. Leaving it after an edit saves once. Nothing saves while loading or for a routing with ID 0. Both synchronisations should still write a history entry.